When a user pauses a download for longer than the stall limit, the watchdog mistakes the pause for a stall and cancels every worker. The download then fails. A pause of any length should keep the download intact, and it should resume and finish normally once unpaused.

The watchdog loop sleeps 5 s and then reads doneBytes. If the value has not changed since the last sample, it adds 5 to stuck. Once stuck reaches 90, it sets hardFail and cancelRequested, which stops all workers. It never checks pauseRequested. A paused download makes no progress by design, so a pause of 90 s or more looks exactly like a stall. I will skip counting while pauseRequested is set and update the comment to say the limit applies only outside a pause.

I still need to check whether stuck is reset when progress resumes. If it isn't, time counted before the pause could carry over past it. A test should pause a download of the last chunk against GoodMirror and confirm the thread is still alive after a wait longer than 90 s. It should then clear pauseRequested, join the thread, and assert that downloadError is null and doneChunks is 108.